The HTMLTextContainerEvents sink helper can receive events, but nothing hooks it up to an element. Callers have to locate the element's connection point, advise the sink and keep the cookie themselves. They also have no clean way to unhook it afterwards, because the sink keeps its cookie but not the connection point. I want the helper to attach itself to a source object and detach itself later. The other mshtml sink helpers should get the same behaviour.

Today HTMLTextContainerEvents_SinkHelper holds an m_dwCookie field and public m_...Delegate fields, and its constructor nulls those delegates. Nothing in it uses the cookie to advise or unadvise. To disconnect, a caller needs the same IConnectionPoint that was advised plus the cookie. The sink keeps only the cookie, so I will add a field for the IConnectionPoint. I'll add a static Connect(object source) that creates a sink, casts the source to ComTypes.IConnectionPointContainer, calls FindConnectionPoint with typeof(HTMLTextContainerEvents).GUID, advises the sink, and returns it. The caller then assigns handlers to the delegate fields. Disconnect calls Unadvise with the stored cookie and resets it to 0. I'm using a static factory rather than a constructor that takes the source, so the existing constructor and its delegate-nulling stay as they are.

For edge cases: a source that is not a connection point container throws on the cast. A missing connection point probably makes FindConnectionPoint throw a COMException. Calling Disconnect twice unadvises cookie 0, which probably returns an error HRESULT that surfaces as an exception. I'm not guarding against that. The same members go into the other sink helpers (table, element, label, script, input image and more) in each file's own style. A test should check that a handler fires after Connect and stops firing after Disconnect.